The match-report screen misbehaves in three ways. The match number, time and venue drop-downs keep values from earlier visits, so after switching tournaments they offer numbers, times and venues that belong to another tournament. Picking a match number that has no stored report leaves the form in display mode when it should be ready to enter a new match. Importing tournament data can fail partway, leaving the local database with some tables already deleted and others missing. I want the lists to show only the current tournament's values, new match numbers to open for entry, and a failed import to leave local data untouched.

The match-report tab gathers match numbers, times and venues into the HashSets ls_MatchNo, ls_MTime and ls_Mplace, reading T_MatchReport for MyMeans.strGGameNo. The sets remove duplicates within one load, but the existing comment admits they are never cleared. Each visit adds to what is already there, so after the current tournament changes, the drop-downs still hold the old tournament's entries. A second load path, which first checks that a current tournament is selected and otherwise sends the user to tab index 1, refills ls_MatchNo from the same query and has the same problem.

The fix is to clear the sets just before each read of T_MatchReport. In the main load I clear all three sets. In the second path I clear only ls_MatchNo, because that is the only set it fills. I could instead build new HashSets each time, but other code probably holds references to these fields, and clearing keeps those references valid. Clearing has one side effect: a value the user typed that is not yet saved is no longer kept across reloads. That is the intended result, because the lists should show stored matches only.

In cb_MMatchNo_SelectedIndexChanged, Set_content runs first, and then strMatchAct is set to "show" and chgMatchEnt runs. As far as I can tell, Set_content switches to add mode when the chosen number has no stored match. Setting "show" afterwards overrides that, so the user ends up in display mode on an empty record. I will reverse the order: set "show", call chgMatchEnt, then call Set_content, so that Set_content's fallback to add mode is what remains. I still need to check that Set_content does not depend on controls that chgMatchEnt enables or disables. If it does, the order also changes which fields are editable when the values are written, and I should check that.

The import first deletes each incoming tournament's rows, child tables first (T_IndvStatistics, T_MatchReport, T_RefOff, T_TeamPlaOff, T_TeamInfo) and T_Tournament last. It then inserts the new rows. Every command runs on its own, so an error partway through, such as a bad value or a constraint violation, leaves the tournament half deleted or half reloaded. I will start one OleDbTransaction on tempConn when bContinue is true, pass it to every delete and insert command, and commit after the last T_RefOff insert. I will not add an explicit catch-and-rollback. If an exception leaves the block, tempConn is disposed, and disposing the connection rolls back the open transaction. That keeps the change small, and the exception still reaches the existing error handling. A separate transaction for each tournament would give partial success, which is not what users expect from a single file import.

One transaction also makes the commands depend on one another. Every command on tempConn inside this block must receive tran, because OleDb rejects a command on a connection with a pending transaction unless the command is given that transaction. I will check that nothing else in the block runs a command on tempConn without it. The "导入成功" message still appears after the block. When bContinue is false, no transaction is started.

Tests should cover the following. Load the tab for tournament A, switch to tournament B, and confirm the three drop-downs contain only B's values. Choose a match number with no report and confirm the form opens in add mode. Choose a stored number and confirm it opens in display mode. Import a file whose T_TeamPlaOff row fails to insert, and confirm every table for that GameNo still holds its original rows. Finally, confirm that a clean import replaces the data completely.